In the streams grid designer code, the column whose header reads "Source" is declared and named `colUsers`. The name no longer matches what the column shows, which misleads anyone reading or editing the form. It is easy to assume the column lists users, and anyone searching for the source column will not find it. The column should carry a name that matches its "Source" header, in both its field and its `Name` property. What the user sees must not change: the header text, width, minimum width, fill weight, cell style, read-only flag and position in the grid all stay as they are.

Today the designer creates a `DataGridViewTextBoxColumn` stored in the field `colUsers` and adds it to `dgvStreams.Columns` as the third column, after `colEnabled` and `colName`. Its `HeaderText` is "Source" and its `Name` is "colUsers". The cause of the mismatch is only naming. The column probably showed users at one time and was later repurposed, but only the header text was updated.

I'll rename the field to `colSource` everywhere it appears in this file: the instantiation, the `AddRange` list, the property block with its comment header, and the private field declaration. I'll also set `Name` to "colSource". The alternative is to change only the field and leave `Name` as "colUsers" so that any lookup by string keeps working. But that would leave half the confusion in place, since `Name` is the key used by `Columns["..."]`. I'd rather make both agree. Every property value stays the same, and so does the position in `AddRange`, so the column's index in the grid does not move.

The risk is other code. I need to search the project for `colUsers` and for the string "colUsers". The form's code-behind probably fills this column by field reference, by index or by name, for example in cell-formatting or row-population handlers. Field references will fail to compile and are easy to fix. A string lookup such as `Columns["colUsers"]` or a `ColumnName` comparison would compile but then fail at runtime, either throwing or silently not matching. Those are the ones I must hunt for. Saved column layouts or settings keyed by column name would also stop matching, so I should check whether the form persists column widths or order. The resource file might hold entries keyed by the old name as well.

For verification, I'll build to catch field references, then open the form and confirm that the "Source" column still appears third, with the same width, alignment and padding, and still gets filled for each stream. A quick test worth keeping is one that checks `dgvStreams.Columns["colSource"]` exists and has "Source" as its header text.